Before an XML export, the cleanup step deletes any file in the export directory whose path contains the export's base name. With "Export.xml", an unrelated file such as "ExportRearrangedDevices.xml" gets wiped. Cleanup should remove only the previous export file and its numbered parts.

The cleanup loop over Directory.GetFiles(strExportDir) calls File.Delete on any path where IndexOf of the base name (strXMLExportFileName without ".xml") is greater than -1. That is a plain substring test on the full path. It catches "ExportRearrangedDevices.xml" when the export is "Export.xml". It also matches when the base name happens to appear in the directory part of the path, in which case every file in the folder goes. The aim is only to clear the old export and its parts like export_0003.xml, so stale parts from a longer earlier run don't mix with the new set.

I'll compare only the file name from Path.GetFileName. A file is deleted if it equals strXMLExportFileName exactly, or if it starts with the base name plus "_" and ends with ".xml". I'm not using a stricter pattern that checks for digits after the underscore, because the exact part-name format probably lives elsewhere and I don't want to depend on it. The test writes ExportRearrangedDevices.xml, runs XMLExport with "Export.xml", and asserts that file still exists.